The boarding checkpoint script has redundant code: casts on values that already have the right type, and a `.transform` hop on something that is already a Transform. These produce IDE warnings and clutter. Clean them up, matching the sibling scripts, without changing gameplay.

In `FreeModeOn`, `userCar` is used as the target of `DOMove` and also has `GetComponent` called on it, so it is probably a Transform. That makes `userCar.transform` return the same object, and I can read `userCar.position.y` directly. The NPC spawn loop calls `Instantiate` with a prefab from `guardPrefab`. The generic overload already returns the prefab's own type, so the trailing `as GameObject` does nothing. If `guardPrefab` were typed as plain `Object`, dropping the cast would break compilation, so I check its declaration first. I only rewrite the code; I am not changing logic like the random prefab pick or the loop over `onNum`.

The same cleanup applies to `FreeModeOff`, `FreeModeCheckPoint` and both road creators, so the project stays consistent. To check it, the project should compile with no new errors. In play, the car should still slide onto `endPoint1` in x and z while keeping its height, and the guards should spawn at `firstPoint` with `NPCPersonControl` attached.